The printing library's file output (RTF, text, XML, HTML, previews) hardcodes the backslash as the path separator. On platforms that use another separator, output paths are split and built wrongly. Output file paths should follow the platform's own directory separator so that printing to file works everywhere.

In this RTF writer, the output path is split at the last backslash in fileName, and m_FilePath is then built by joining the directory and the name with a literal "\\". On a system whose separator is '/', LastIndexOf('\\') finds nothing, so the code falls into the "no path only name" branch. That treats a full path as a bare name, and the result also gets a backslash glued in. I am replacing both the search and the joining with Path.DirectorySeparatorChar. Path.Combine or Path.GetDirectoryName would be tidier, but they would change how colon-only names and extension stripping behave. Swapping only the character keeps the existing split logic and its documented example intact.

Other writers do the same thing: the text printer, the XML stylesheet copy, the HTML header, body and index files, the previews, and the dummy image path. They all get the same swap. A caller who still passes backslashes on a non-Windows system will now be treated as giving a bare name, so that case is worth noting.

A test should check that "dir/report.txt" (using the platform separator) produces dir/report.rtf, and that a name without a separator still goes to the fallback path.